When the code list form opens a box's packed codes as packaging lines, the grid ignores the packaging layout: the column headers come out as raw field names instead of labels such as 包装条码. The packaging columns should display their proper headers.

The form builds a DataGridTableStyle with BarCodeValue headed 条码 and, for packaging lines, more columns such as RelBarCodeValue. A DataGrid applies a style only while its MappingName equals the TableName of the bound table. Right now the MappingName is read from DtBarCode.TableName. Init sets the bound table's name to the form's TableName, so that value probably does not yet match at the point the style is built. The style then never matches, and the grid falls back to its default columns. The fix is to map the style to this.TableName, which is the name Init gives the bound table. Reading it from there keeps the style in step even when callers pass an unnamed DataTable.

The test builds an unnamed table with BarCodeValue, RelBarCodeValue, Layer and IsUp and one row. It opens the form with TableName "PackagingDtl", then calls Init and Show. It asserts three things: a style exists in TableStyles under the table's resulting name, the RelBarCodeValue header reads 包装条码, and lblInfo reads 共总1条记录.